The main app no longer builds against the shared library's renamed API. The E_Language members now use full names such as Czech, English and Ukraine, and the title-monitor stats parameters have new names. The help-file language switch and the monitor callers should compile again, and the help file should still open.

The help-file switch in this file matches on Share.E_Language.Cs, En and Fr. All three arms return the same HelpSrc\Change_log_SIMv4.chm path, as does the default arm. Now that the enum spells its members out, those short names no longer resolve. I switch the arms to Czech and English. I drop the French arm instead of guessing a new name, because the discard arm already returns the identical path, so behaviour stays the same for every language. I also add a using for DeviceGenerator, which something in this file probably now needs; I still need to confirm that.

The same rename touches other callers. The culture switch has to use Ukraine instead of Ukrainian. The calls to UpdateTitleMonitorStats need the new argument names threadCount, mainThreadUsage, cpuAvgUsage, managedMemUsage, privateMemUsage and sharedMemUsage. A check should confirm that every language still opens the change-log chm and that the monitor stats still reach the title.